The add-in's connect/disconnect life cycle is not tested end to end. There should be tests that load the add-in the way Visual Studio does and cover J6, J8, J9 and J11. Those are the menus being installed, the tool window showing login, and closing removing the menu.

The existing window test class has private static helpers. F reads a private field by walking up the base types, Pump runs Application.DoEvents for a set number of milliseconds, and Box answers the first message box a call shows. The new connect tests drive the same controls: the logon textboxes, the login button, and the search results list. They need exactly these helpers. Copying them into the new class would duplicate fiddly timing and reflection code. So I'll make F, Pump and Box internal and call them through the class name. SourceDir in the add-in test class needs the same treatment, since the new tests copy the VSSample files from there.

That covers only the tests. The add-in itself keeps its tool window and control in static fields. A second connection in the same process would then reuse stale state, and the menu commands are never cleared on disconnect. Those fields become per-instance, the static property goes, and OnDisconnection clears the commands. The tests should pin down that closing removes the menu and that a later load recreates it.